In the smart drop detection code, the timestamp that gates full directory scans is named as if it recorded the last drop detection. It actually records when the last full scan started. The name misleads anyone reading the cooldown check, so it should say what it holds. Behavior must stay the same.

The private field _lastDropDetection starts at DateTime.UtcNow. TriggerFullScan compares its age against _config.FullScanCooldown and skips with "Full scan skipped due to cooldown period" while that window has not passed. Once the check passes, the warning is logged and then the field is set to now, just before _dropIndicators.Clear(). So it is only ever written when a full scan begins. Calling it "drop detection" suggests it is stamped whenever drops are analysed, and that would lead a reader to misjudge how the cooldown behaves.

I'm renaming it to _lastFullScan and touching only its two uses in TriggerFullScan. The initial value, the comparison and the reset point stay exactly as they are. The field is private, so nothing outside the class should depend on it, though a quick search is still worth doing. A test, if one exists, should confirm that a second TriggerFullScan inside FullScanCooldown is still skipped and that the first call is also skipped, since the field starts at construction time.